The native allocation and helper entry points that the managed wrappers call (new, delete, ServiceInit, RadioCheck and the like) live on a class named Module1. That name is unclear and says nothing about its role. Every wrapper should call them through a descriptively named core class, so the wrapper code reads clearly.

In this file the wclAPI constructor allocates the native CwclAPI block with Module1.@new, passing sizeof(wcl_int.CwclAPI). It then pins its event delegates. The teardown path calls pAPI->Unload(), nulls m_pAPI, and frees the block with Module1.delete before unpinning the delegates. The service, device, devices, radio and radios wrappers route their calls through Module1 in the same way. The name Module1 is opaque, and it spreads across every wrapper. I'm moving all these call sites to the wclCore class at once. Keeping a forwarding Module1 alongside it would leave two names for the same helpers.

Only the owning type changes, and the call order stays exactly as it is. In this file the block is still freed after Unload and after m_pAPI is cleared, and before the Unpin calls. The new class has to expose the same members under the same signatures. The build must leave no remaining Module1 references anywhere, including in files I haven't touched yet. A test should construct and dispose wclAPI and the Bluetooth wrappers, and check that allocation and freeing still succeed.